Several test classes (VaultTests, MainListTests, BackupAuditTests) each declare an identical private helper that fetches the VaultService from a HeadlessHost's service provider. The copies already match exactly. The next test class that needs the vault would probably copy it again, and any change to how tests reach the service would have to be made in every copy. I want one shared way for tests to get the vault from a host, next to the other shared helpers in the static App class, so that all test classes use it and no longer carry their own copies.

Right now VaultTests declares a static Vault(HeadlessHost) that calls host.Services.GetRequiredService<VaultService>(), and its tests use it all over. They check IsUnlocked after setup, the lockout text built from LockoutLeft(), SaveItem before a master-password change, Items after it, and BioBlob being set or cleared around the Windows Hello flows. MainListTests and BackupAuditTests declare the same one-line method word for word. Nothing is broken. It is plain duplication across test classes that already share a helper class.

The natural home is the static App class in the test project. It already holds Created, Start, Master, NewFolder, Go and Vm<T>(HeadlessHost), so the tests already call App.Vm<MainViewModel>(host) and similar. A public static App.Vault(HeadlessHost) sits well beside Vm. For it to compile there, App needs using Elbelio.Services for VaultService and using Microsoft.Extensions.DependencyInjection for the GetRequiredService extension.

I could keep each class's private method and have it forward to the shared one. That leaves the same clutter the task is about. I could also add a base test class holding the helper, but the tests already lean on the static App class rather than inheritance, and making xUnit fact classes inherit just for one accessor adds more than it solves. So each class drops its own Vault and every call site becomes App.Vault(host), or App.Vault(again) and App.Vault(last) where the test reopens the folder with a second host. A leftover bare Vault(...) call would no longer compile, so the compiler will catch any I miss. That matters in MainListTests, where the Item and Folder helpers also go through the accessor.

Behaviour has to stay the same. The shared method resolves the service from the very host passed in, just as each copy did, so tests that open several hosts on one folder still read each host's own VaultService. GetRequiredService still throws if the service isn't registered, as before. After the edit the VaultTests file may still have using directives that only the old helper needed, such as the DependencyInjection namespace. I should look at whether anything else there uses it before deciding to drop it.

Separately, EditPage swaps FindResource calls for LookupResource when building the field template's Glyph style and PrimaryLight/PrimaryDark colors. That is unrelated to this refactor. I'll keep it apart in my head and not read the test change as depending on it.

No new test is needed, since this is a pure refactor of test plumbing. The check is that the whole suite builds and the existing facts pass unchanged. Those include LockAndAutoLockOnStop, the lockout timing test that compares vm.Error with VaultService.LockoutText(App.Vault(again).LockoutLeft()), the master-password change that reads "mail-secret" back, the Hello tests on BioBlob, and the backup/import and folder-tree tests in the other classes. If any of them acts differently, that would mean the shared accessor resolves a different instance, and it should not.